Across the MellaZa forms code, many calls are wrapped in casts that do nothing, such as casting a SelectedNode to TreeNode, FindForm() to Form, or a DataTable-returning call back to DataTable. They add noise and hide the real types. The code should read cleanly with behaviour unchanged.

In this file three spots carry casts to the type the expression probably already has. The result of BuildExamResultTable is cast to DataTable, tlChapter.SelectedNode is cast to TreeNode before it goes to ClearSubjectMyAnswer, and this.FindForm() is cast to Form before it is stored in parentForm. The same pattern shows up in sibling forms: LoadSubject, LoadMyProcessOfChapter, the DataRow[] from tblChapter.Select, helper results such as LoadMyDoneChapter and GetSettingValue, and string casts on Text and resource values. I want to drop them all in one sweep.

The risk is assuming a return type wrongly. If BuildExamResultTable or a helper actually returns object, removing the cast won't compile, and the compiler will catch that. The compiler will also catch an "as DataTable" that was quietly turning a wrong type into null, because the uncast value would no longer convert to DataTable. Removing that one is only safe if GetDataTable already returns DataTable, so I'll check its declared return type. A cast on null does not throw, so the null paths that the comments describe stay the same. A clean build is the main check, plus a quick manual run of the toggle panel and the clear-answer paths.